The enum members that the message bubble code compares against have been renamed: `Message.Kind.KindSMS` is now `SMS` and `KindiMessage` is now `IMessage`. This file still uses the old names, so it no longer builds. It needs to compile again while bubble colours stay as they are.

Today the bubble-image setup picks a colour in its non-grey branch. An SMS message gets the "_blue" images. An iMessage or WhatsApp message gets the "_green" images. These checks use `Message.Kind.KindSMS` and `Message.Kind.KindiMessage`. Across the project, kind enums are losing their redundant `Kind` prefix. `MediaTrack.Kind.KindSong` becomes `Song`, and `Device.Kind` and `ReachabilityStatus` members are renamed too. So `Message.Kind` probably now exposes `SMS` and `IMessage`, and the old references break the build.

The fix is to refer to the new member names and change no logic. `WhatsApp` already has no prefix and stays as is. It is still worth searching the project for any other use of `KindSMS`, `KindiMessage` or other old `Message.Kind` names. I also want to check that the enum's numeric values did not move, in case kinds are persisted or parsed by name. A test should pin down that SMS maps to the blue images and that both iMessage and WhatsApp map to the green images.